When the configuration file is malformed, loading it throws. The error is logged and the old settings remain, but the file handle stays open until garbage collection gets to it. That can block later edits or reloads of the file. The reader should be released whether or not deserialization succeeds.

In Load, the code builds an XmlSerializer for ConfigData, opens a StreamReader on sConfigFile, deserializes into TheInstance, and then calls reader.Close(). If Deserialize throws on bad XML, control jumps to the catch block, which logs through MsgLog.WriteErrLog. The Close call never runs, so the reader stays open until it is collected. The comment in the code already says as much. A try/finally around the reader would fix it, but a using block is the idiomatic way and does the same thing with less code.

I'll wrap the reader's construction and the Deserialize call in a using block. I'll keep the explicit Close inside it, since closing twice does no harm. If the StreamReader constructor throws because the file is missing, the outer catch still logs it, and nothing changes there. The rest of the behavior also stays the same: a successful load replaces the whole instance, and a failure keeps the current settings. A test should load a malformed file and then check that the file can be opened for writing or deleted right away.